This view listens for the old block-unlocked game event and expects the block data object as its parameter. Unlock notifications now go through the newer event IDs and carry only the block id, so the background never reloads after an unlock. It should refresh again.

Right now the view registers interest in EGameEvent.BLOCK_UNLOCKED. In HandleEvent it casts param[0] straight to BlockData.BlockItemData, then compares its blockId with m_BlockItemData.blockId before calling LoadBgImage. The other views are moving to EventID values such as OnBlockUnlocked, and that event passes the block id instead of the data. So this view either stops hearing unlocks, or the cast fails once it subscribes to the new event.

I'll switch both the subscription and the check to EventID.OnBlockUnlocked. For the lookup I'll take (int)param[0] and ask TSingleton<GameDataMgr>.S.GetBlockData().GetBlockItemData for the data. The income view needs a fallback with `as` because it handles mixed events. This view handles only the unlock event, so a plain int cast is enough. A missing id probably returns null, which I should still check. A test should fire OnBlockUnlocked with a matching id and with a different id, and confirm the image reloads only for the match.